In the tag revision grid, each time a Project cell is edited, the project selection handler gets attached again to the reused editing ComboBox. A single selection change then fires the handler several times, and the count grows with every edit. Each selection should be handled exactly once.

Right now TagRevisionDataGridView_EditingControlShowing subscribes ProjectColComboBox_SelectedIndexChanged to SelectedIndexChanged whenever the current cell is in the ProjectCol column. The DataGridView reuses the same editing ComboBox across edits, and nothing ever unsubscribes, so the handler piles up. The existing comment already admits the handler can be attached more than once. A second problem follows: because the control is shared, the stale handler probably also fires when a ComboBox cell in another column is edited.

My fix is to unsubscribe first whenever the editing control is a ComboBox, whatever the column, and then subscribe again only for ProjectCol. Removing a delegate that was never added does nothing, so the unconditional removal is harmless. Doing the removal outside the column check also detaches the handler when the same ComboBox is reused for a different column. The alternative of tracking the last subscribed control in a field or using a flag adds state for no benefit. A test should edit a Project cell several times and check that the handler runs once per selection, and that editing a ComboBox cell in another column does not run it at all.